Two gaps in converting DSN data to our models need closing. When a schematic page is turned into a page model, placed parts should appear as children after nets, text and junctions. Their library definition should also be exported, with the reference shown as prefix plus "?". A library DSN should also export as a part model carrying its prefix, footprint and pins. A part with no footprint must come out as an empty string, not null, so that consumers of the property map don't trip over missing values.

The page round-trip test builds a project, serializes it through GetPagesViewData, deserializes it with JsonPartDataConverter and converts the PAGE1 page with DsnDataConvertToDsnPageModel. Right now it only places a line with a net, a text and a junction, and checks that the children come out as Net, Text, Junction in that order. Placed parts and the model's lib collection are never exercised, so nothing guards whether a part survives the JSON round trip or whether its library entry is emitted. I'm adding an SchPartData instance that points at a RES package with reference R1, plus a matching SchPartLibData in project.Libs with prefix R. The test should expect a fourth child named Part and exactly one lib whose PartReference is "R?". That pins down that the library entry is a template built from the prefix, not a copy of the placed instance's R1.

For library DSN files I want a separate test that loads the part.DSN fixture through the Dsn helper and runs DsnSchProjectConvertToDsnPartModel. The single exported lib should have Prefix "R" and two Pin children among four children in total. The other two are probably body graphics from the fixture, and that is worth confirming against the file.

JLC_Footprint is probably taken from PCB_Footprint. That field has no initializer today, so a part whose source never sets it yields null. Giving it a string.Empty default at the declaration makes every construction path safe, which is simpler than null checks at each place the property map is built. The test asserts "" explicitly so a regression back to null is caught.